The GARVEVEL_APP form does not compile. VendorID1 and ProductID1 are declared in more than one part of the partial class. The ASCII decode of the device reply also fails to resolve. I want it to build again, still addressing the same device IDs, so the tool can be used.

GARVEVEL_APP is split across partial class files. This file declares VendorID1 = &H1781 and ProductID1 = &H7EE for hidWriteEx. Another part declares the same names as Private Const 6017 and 2030. Those are the same numbers, but two declarations of one member name in one class are a compile error. I will drop the declaration from both of these parts rather than pick one to keep. That leaves the device identity to be declared once for the whole class. I still need to confirm that exactly one declaration remains somewhere in the class, probably in another partial file. Otherwise every hidWriteEx reference breaks.

The second error is in the reply handler. Inside a Form, the bare name Text binds to the form's Text property, a String, so Text.Encoding.ASCII does not resolve. Qualifying it as System.Text.Encoding fixes this without an Imports alias. The decode still covers the whole TempBuffer and still appends the "'R: " prefix. A check should confirm that the project builds and that hidWriteEx still targets 0x1781/0x7EE.